The settings screens handle "nothing was saved" inconsistently: table and member outcomes call it a validation failure, the member delete path calls it not-found, and canteen calls it none. We want one shared meaning across these settings so the forms react predictably, plus removal of stale imports.

Today SettingsForm reloads tables and resets the form whenever the table outcome is anything but TableSettingsOutcome.ValidationFailed. It focuses txtMemberName when the member outcome is ValidationFailed. Elsewhere, the member delete handler reloads the grid on NotFound, and the canteen add/update clears its form unless the outcome is None. These are three names for one idea: the controller changed nothing. So I'm collapsing each of these to a single NoChange value and updating every comparison and comment to match. I'm not keeping finer-grained failure kinds, because the views only branch on "did something happen". I'll also drop the using directives for namespaces the files no longer use, such as Controls, Data, Core and Services.

One edge case is that merging NotFound into NoChange means the member delete path now reloads the grid on any no-op, not only a stale row. That is a harmless extra refresh. I still need to check whether the table controller had its own not-found outcome that used to trigger a reload and would now be skipped. Tests should pin down that invalid input returns NoChange and leaves the form populated, and that a successful add or update resets it.